The rebate-setting method in the payments code uses a local flag named `rebajPerUnitIsSet`, which is a misspelling of the method's own "rebate" wording. I want it renamed to match the rest of the code so it reads clearly and searches for "rebate" find it. Behaviour must not change.

The method throws `InvalidOperationException` when the item is unpaid. Otherwise it starts a local boolean as false. Only when a different rebate is passed in, it stores `_rebatePerUnit`, sets `EditablePaymentItem.Value` to the rebate times `Quantity`, and raises `RaiseValueChangedEvent`. It then sets the flag to true, and the flag is what the method returns. The field and parameter are both spelled "rebate", so the odd "rebaj" spelling of the local stands out and breaks searches.

The fix is a pure rename to `rebatePerUnitIsSet` at its declaration, its assignment and the return. It is a method-local variable, so no other file or caller can depend on its name, and nothing else needs to change. I could go further and return the condition directly, but that would reshape the logic, and a spelling cleanup should not do that. Existing tests on the return value, the stored value (2.50 on 4 units gives 10.00) and the event should pass unchanged.